The effect rotation mode that keeps only the yaw (rotation about Y) goes by different names in different scripts, and a comment calls it "X mode". That is misleading for anyone setting up effects. One correct name, Y, should be used everywhere. The play-type enum should be referred to consistently too.

In Effect, when m_RequestEffectInfo.effectRotationDirection is YAxis, lookRotation.x and lookRotation.z are zeroed, so only the y and w components survive. BindRotation and RunPlayProjectile do the same zeroing under the name X. The behaviour is identical in all three places, but the names disagree, and "X" is plainly wrong for a yaw-only rotation. The play-type check also refers to EffectPlayType. That enum is probably being renamed to EffectPlayTypes, in line with names like GameStateTypes. I am settling on one member, Y, instead of keeping YAxis or X as an alias, because an alias would keep the confusion alive. The other callers and the comment in BindRotation get the same rename.

The risk is serialized data. Unity stores enum fields by their underlying value, so I still need to check that the enum definition keeps the same numeric value for the renamed member. Otherwise existing prefabs would silently switch modes. The XY and All branches do not change. A test should pin down two things. With direction Y, the look rotation ends with x and z at zero. With play type Once, the loop breaks after the first wait of m_LoopTime.